Closing a network handler sometimes logs a spurious error. When Close disposes the socket under the blocked receive, that last receive can come back as an empty datagram. The decoder then treats it as a malformed message and reports it. Shutting down cleanly should log nothing.

The receive thread in WaitForMessage blocks on Receive. Close disposes the socket underneath it to end the loop. I had assumed this always throws, but it can also return an empty datagram. That empty buffer reaches DecodeMessage, which fails the check that data be at least sizeof(ushort) long. That check exists for genuinely malformed packets, so it reports the closing read as if a peer sent garbage. The fix is for DecodeMessage to return null as soon as _active is false, before any length check. A handler that is closing has nothing to decode. I probably shouldn't special-case zero-length data instead, because a live peer can really send a short packet, and that should still be flagged.

The doc comment on WaitForMessage needs updating to mention the empty-datagram path. The existing close test should capture error output around both Close calls and the receiver Joins, and assert that it is empty. To do that, it needs ScriptTests.Errors made internal.